On 64-bit processes, reading the environment handle from a service context goes through an int-sized cell and then gets cast to IntPtr. The upper half of the pointer is lost, so the environment handle can be wrong. The same thing happens for describe and column-list handles. Handle attributes need to be read at full pointer width.

Right now, when FSvcCtx is set, the code calls OCIAttrGet2 with ref Data, where Data is an int, asking for OCI_ATTR_ENV. It then casts Data to IntPtr and assigns it to hOCIEnv. OCI writes a pointer-sized value for that attribute. An int cell only holds four bytes, so on a 64-bit process the high half is dropped, or OCI writes past the int. The resulting hOCIEnv is then passed to IsUnicodeEnv, and a bad handle there breaks everything downstream.

I'll use the new OraCallUni.OCIAttrGetPtr helper with ref hOCIEnv. It allocates an IntPtr.Size cell, zeroes it, calls OCIAttrGet1 and reads the pointer back. I chose this over adding another int-typed overload, because the cell size then follows the process bitness. Data can probably go once nothing else uses it; that still needs a check. The same fix goes into the other places that fetch OCI_ATTR_ENV, OCI_ATTR_PARAM and OCI_ATTR_LIST_COLUMNS. A useful test is a 64-bit run that confirms hOCIEnv matches the real environment handle and that IsUnicodeEnv reports correctly.